An end customer attached to an order has no means of writing its contact and delivery details back to that order's row. Saving an end customer should update the order it belongs to, so edits to name, address and delivery fields are persisted, not lost.

Today the EndCustomer setter on the sale head only stores the value and, when it is non-null, copies its VatExcempted flag onto every existing SaleLine whose flag differs. The end customer's contact and delivery data lives in columns of the order row in cs.Orders. The setter does not set the end customer's internal OrderId, so nothing on it identifies which order that is. To save it on its own, the end customer needs to know that order's id.

I'll set EndCustomer's internal OrderId to HeadId in the setter, inside the existing non-null branch, right before the VAT loop. Assigning null still leaves the lines alone and binds nothing. Binding in the setter, rather than passing the id into Save, keeps the caller's code simple. A test should assign an end customer and check that its OrderId equals HeadId. It should also check that Save updates the matching order row. Save throws when no order row exists yet.